The backup settings page lets the operator pick a new backup folder, but nothing actually moves the backups there. Nothing under the folder controls reports how it went, and the folder shown does not follow what happened. When a folder is chosen, the backups should move through the existing change-folder operation. The page should then say plainly whether the folder changed, was already in use, lies inside the data folder, is not writable, could not be saved, or could not be used. The folder shown should be the one actually in force afterwards. The inside-the-backup view also needs a simple "the facts are showing" flag for the page to bind to.

The view model already holds a change-folder operation (`changeFolder`), an actor source (`actor`), a folder reader (`folder`), and a `SayAboutFolder` helper that shows a toned notice under the folder controls. Nothing connects a picked path to that operation. I'll add a `ChangeFolderAsync(path, cancellationToken)` method. It returns quietly if either the operation or the actor is missing. Otherwise it invokes the operation with a `ChangeBackupFolderRequest` on a background task, so folder I/O doesn't block the UI, and resumes on the captured context so property notifications land on the UI thread.

There are three levels of failure. An exception other than out-of-memory or cancellation becomes "folder not usable" in the danger tone. I let cancellation propagate, because swallowing it would turn a user's abandonment into an error message. A guard verdict other than Executed becomes the settings "not permitted" text. An executed result carries its own verdict, and I map each one to a string key and a tone: Changed is positive, Same is info, InsideData is a warning, NotWritable and NotSaved are danger, and anything unknown falls back to "not usable". I'm using a switch expression rather than a chain of ifs so the default arm catches verdicts added later.

The folder display has an edge case. The outcome's `Folder` may be empty, for example when the change didn't take. In that case I re-read the folder in force through `folder()` instead of showing the requested path or a blank. Both `FolderPath` and `DialogFolder` get notified, since the picker dialog seeds from the latter. I only set the folder when the operation executed, so a refusal or a failure leaves it unchanged. A null path is passed as an empty string, leaving the operation to judge it.

Separately, the inside view binds visibility, and it's cleaner to expose `HasInside` as the inverse of `HasInsideNote` than to need an inverting converter in the view. The view's picker handler probably still needs a look so it calls the new method. Tests should cover each verdict's text and tone, the empty-folder fallback, the refused-guard message, an exception producing "not usable", and cancellation propagating rather than being reported.